When an event is imported, from OMS or from a file, the event screen that opens does not reflect the class limits chosen in the import settings step. It shows the event as it was before that step. A failed file import is also a problem: the importing overlay stays on screen and no error message appears. An imported event should open with the limits that were just chosen. A failed file import should close its overlays and tell the user to try again. As things stand, scanning can start with the wrong restrictions, or the screen is left stuck.

Right now the OMS import path awaits `_service.ImportEvent`, awaits `ImportEventSettings.Show(result)`, and then calls `OpenEvent(result)` with the object it received before the settings step. That step changes the class limits, so the event that gets opened is stale. The file path behaves the same way with `evt`. It also has no error handling at all. Once `FileImport.StartImport()` returns, the method sets `ShowImportingOverlay` to true, and nothing in this method clears it. If the import or the settings step throws, the exception leaves the method with `ShowFileImportOverlay` or `ShowImportingOverlay` still set.

My fix is for both paths to call `OpenEvent(result.EventId)` and await it, so the event is read back again after the settings step. I prefer that to patching the limits into the in-memory object, because the stored data is the source of truth. I will wrap the file path in try/catch/finally. The catch sets `ImportError` to a retry message, and the finally clears both overlays on success and on failure alike. This means `OpenEvent` has to accept an id and return a Task. Its body is not part of this work and still needs a look.

Caliburn's activation model is moving to async, so `OnActivate` becomes `OnActivateAsync(CancellationToken)`, and it awaits the base call. That is why the `System.Threading` using is needed. Other screens follow the same pattern. Tests should pin down two things. First, an event imported with restrictions applied opens with `ClassTyreLimits` where `RestrictTyres` is set. Second, a broken file clears `ShowFileImportOverlay` and sets `ImportError`.